When a client's default pattern id is not zero but matches no entry in the available patterns, the order screen clears the selected pattern to nothing. It should keep the current pattern in that case, the same as it does for an id of 0, so users don't lose their selection.

Right now, when the customer's DefaultPatternId is non-zero, the code filters ChargeViewModel.Patterns by that id and assigns FirstOrDefault() straight to ChargeViewModel.PatternInfo. A stale id, or one missing from the loaded list, produces null, and that null wipes out whatever pattern was already selected. The comment even documents this as intended. I want a missing match to behave like the zero case: leave PatternInfo alone. So I keep the lookup, hold the result in a local, assign it only when it is non-null, and update the comment to match. I'm not changing the zero-id branch or the surrounding finally.

The same assign-the-lookup code sits in other places in this namespace, one using query syntax, and they need the same guard so the order screens behave the same way. Tests should cover three cases. With id 0, PatternInfo is unchanged. With an id that exists in Patterns, PatternInfo becomes that pattern. With a non-zero id that is not in Patterns, PatternInfo keeps its previous value and is not null.